The item tests do not yet cover three behaviours we depend on. On the compose panel, a craftable entry should show its highlight marker and the panel effect. The equipment-upgrade list should leave out groups that belong to another class, such as the Mage one. A mailed equipment reward that carries a forge level should show the equipment icon but no count number, because the forge level is not a quantity. Each of these should be pinned by a test so that a regression fails visibly.

The existing compose test opens the pad and checks the produced item name, the gold cost and the "Success rate: 100%" label. It then presses BtnMax and expects a count of 4. Nothing checks the visual state of the list entry. I want one assertion that the child2 node under tfListFather/0/child1/child0/101 and the pad's Effect node are both active once the recipe is craftable. A single combined assertion is enough, since the two are expected to appear together for a craftable recipe.

In the equipment section, after BtnEquipmentUp, the test goes straight to the materials. The upgrade list itself probably includes groups tied to a class, and the test character is not a mage. So I assert that a dump of tfListFather does not contain "Mage Upgrade". I note in a comment that it is a class-1 group, so the intent is clear if fixture data changes. Checking the dump text is looser than checking node counts, but it does not depend on the order of the groups.

The mail case needs a new test. I send s2c_mail_list with one mail that has one item, open MailPanel, then send s2c_get_mail whose item block contains equipment 3001 with flvl 2. The icon check confirms the reward actually rendered, so an empty label cannot pass just because nothing was drawn. Then awardItems0/LabelCount must be an empty string. A forge level of 2 is the easy value to show by mistake as a count, so the test uses it on purpose. The production code behind all three checks still needs a look to confirm it already behaves this way.